Pieces built from a level's data come onto the field without preparing themselves for that level. On level 4, the chest should stand over four slots, take four hits and then break into its items. Its items should be collectable when they land on a collector. Today these pieces start out unready, so the level cannot play as designed.

The factory method now looks up the generic FieldAssistant.GetNewElement for the requested type, invokes it with the name and parent, and hands the element straight back. Nothing runs after the piece is placed. Some pieces need to set up per-level state, such as a chest's hit count or a collectable item's goal id, and they have no hook for it. Awake is too early: the parent slot and level data are probably not settled yet.

I'll reflect a public parameterless Initialize on the concrete type and invoke it on the new element, if it exists, before returning it. A shared virtual on Element would touch every subclass. Reflection keeps this opt-in and matches the reflective call already used here. Types without the method are untouched.

Tests should check two things. On level 4, the chest should break after four hits, and its items plus the collected count should come to four. An item dropped onto a collector should be taken and counted toward goal 304.